The step with the check list currently cannot be left until every errand in it is done, and operators want to move on and come back to open errands later. The check list should stop blocking the step. Along with this, the client UI test suite has grown tests that go beyond the row and list behaviour the surrounding classes check: engine-level job navigation, step panel acceptability, storage back-ends, menu row building and record field sizing. The suite should keep only the UI-focused tests that still match the intended behaviour, so it stays small and reflects what the client is meant to do.

Today the sub-task list control keeps the model it was bound to and reports IsAcceptable from that model's IsOutputAcceptable. The step panel probably folds each control's IsAcceptable together, so an open check list holds the whole step back. That is the behaviour people no longer want. The narrowest fix is to make the control always acceptable and drop the stored model, since nothing else in the control reads it. The control still exposes the AcceptableChanged event because it belongs to the contract. Deriving acceptability from something else in the model would only keep the gate in a different form.

The check list test that expects the step to wait until everything is ticked now describes the wrong behaviour. I'll repurpose it instead of deleting it. Its setup no longer needs to move forward and confirm it is on the inspection step first. The new name should say what it now checks: errands that are done show greyed out, and the step's result gets posted. That is what a test should pin down from here on. An incomplete list must not stop the result from going out, and the visual state of finished errands must stay correct.

In this test class, the remaining tests are about list rows, taps and the boxes next to them. The job navigation test, which covers checkpoints stopping back-navigation and machine steps being passed over, exercises the runtime Job rather than the UI. The panel acceptability test asserts that the panel is acceptable only when every control is. With the check list no longer taking part in that gate, I'd rather not keep a test built on that premise here. Whether either behaviour needs coverage elsewhere, probably nearer the runtime, still needs a look. I'll remove both and then drop the usings that only they needed, such as XElement and the controller, control, runtime, step and UI namespaces.

In the same sweep I'll also drop the storage, menu-row and record-field tests from the neighbouring classes, along with their now-unused usings, so that each class keeps its narrower focus. After that I'll make sure the project still builds, because an unused-using cleanup can hide a namespace that some other test still relies on.